The background receive method in SocketHelper is misspelled `ReceiveSorket`, which makes it harder to find and read. Its loop also sets `backStr` to null just before assigning it again, which is redundant. The method name should be corrected and the receive loop simplified, with behaviour unchanged.

SocketHelper starts a background thread whose entry point is the private method ReceiveSorket. The thread is marked IsBackground so it does not keep the process alive on quit. Inside the loop, once a receive succeeds, the code sets backStr to null. On the next statement it assigns backStr the UTF-8 decoding of the first receiveNumber bytes of result. The null assignment does nothing, since nothing reads backStr between the two statements. I drop it, and the decoding and the Debug.Log of backStr stay exactly as they are.

The rename to ReceiveSocket has to be made in the same edit both at the method and in the Thread constructor that names it. The method is private, so it is probably referenced only in this class. A quick search for the old name is still worth doing in case something refers to it by string. No behaviour changes. A test is hardly needed, but one could check that a received message is still decoded and logged as before.